Loading a delivery order by id currently means passing all three GetEntity arguments, even though the usual case is "load this id, initialized, with no source order". Plain callers should be able to fetch an order by id alone and get the same result as today's full call.

Today GetEntity(long? id, long? sourceId, bool init) takes three required arguments. Per the existing comment, a null id means a new order is built from sourceId instead of being loaded. The AccountPayable form's GetEntity gets the same treatment at the same time. The PGA forms gain a GetEntity stub that throws NotSupportedException, which suggests the method is being pulled into a shared contract, probably IParametrize. I'd rather give sourceId a default of null and init a default of true than add a separate load-by-id overload. That keeps one entry point and leaves existing three-argument callers untouched.

C# defaults bind to the static type at the call site. If callers go through the interface, the interface's declaration decides the defaults, not this class, so that declaration still needs a look. I also need to confirm that true is what most current callers pass for init. A null id with a null sourceId is still allowed, and what happens then needs checking. A test should check that GetEntity(id) returns the same entity as GetEntity(id, null, true).